Several private methods in the framework libraries carry misspelled names, such as SerializaConnectionDictionary, Initilize, GetResorceKey and GetResolurionList. The names make the code harder to search and read. They should be spelled correctly, and behaviour should not change.

In this file, the connection-loading loop walks the XML entries and compares each element's name attribute with connectionName. On a match it calls the private SerializaConnectionDictionary and breaks. That method then picks a key set depending on whether a DataSource child is present. The method name is misspelled, and a sibling class in the same namespace carries the same misspelled method. Someone searching for "Serialize" would miss both. I am renaming it to SerializeConnectionDictionary here and at its call site, and doing the same in the sibling class. I am fixing the other typos in this sweep at the same time: Initilize, GetResorceKey, and the two GetResolurion methods.

Every one of these methods is private. I am editing only the names, not the bodies, so no caller outside each class can be affected. There is no need for an overload or an obsolete alias under the old name. I do still want a quick search for each old spelling, to make sure nothing is left behind, such as a string-based reflection lookup. A successful build, together with the existing connection-loading tests (if any), is enough to confirm behaviour is unchanged.